Each offline UI preview, including the community chat smoke check, repeats the same scaffolding. Every one sets the offline chat inspection flag, creates the output folder and builds the fixture model. Each registers the window as the main window, restores the session on load, writes report.json on success or failure, and shuts the app down. The copies have already drifted: some exit through the window and others call Application.Current.Shutdown directly. I want each preview to contain only its own checks, so that the shared run-and-report behaviour lives in one place and stays consistent across every preview.

Today CommunitySmokePreview.Show does everything itself. It sets App.IsOfflineChatInspection, creates the folder, builds the model with DesktopLayoutPreview.CreateFixtureModel, constructs a MainWindow and makes it Application.Current.MainWindow. In the Loaded handler it awaits RestoreSessionAsync and then runs the chat-specific steps: navigate to Chat, refresh, wait for idle, find the ChatView, require messages, close the picker, and save community.png. It serialises a passed report or a failure report with errorType and error, and always calls window.ExitApplication. ChatCompactPreview, ChatSidebarPreview and LotteryUiPreview carry near-identical copies, and the sidebar one shuts down through Application.Current.Shutdown instead.

My plan is to move that shell into DesktopLayoutPreview.RunOffline. It takes the folder, a factory from model to window, and an async body that gets the model and window and returns the report object. The helper then owns the offline flag, the directory, the fixture model, the main-window assignment, the session restore, the try/catch report writing and the shutdown. I split out a factory instead of having each preview hand over a finished window because the window needs the model, and some previews tweak it before showing. Compact sizes the window to its minimum, and sidebar builds a bare Window around a ChatView in sidebar mode. Returning an object for serialisation lets this file drop its System.Text.Json import.

The failure report should keep the same shape of passed false with errorType and error. Restore must still run before the body, since the body no longer calls it. The shutdown path matters most. Windows that are not a MainWindow have no ExitApplication, so the helper probably has to end the app some other way, and I need to check that MainWindow.ExitApplication and that route behave alike. Lottery opens extra windows, and those must not block exit.

Every preview's call site changes along with this file. Testing should run each preview and confirm that report.json appears with passed true and the same fields as before, and that the expected PNG is saved. A forced exception in the body should still yield the failure report and a clean shutdown.